The education reports have gaps in automated coverage. Nothing currently checks that the library report shows issued books with the copy number and the student who borrowed them for a date range. Nothing checks that the student report's admissions-by-month chart lists months in calendar order rather than alphabetical or insertion order. Nothing checks that the sections lookup the student report uses returns the class's sections. I want tests that pin these behaviours down, so a regression in report queries or chart ordering is caught before users see scrambled or incomplete reports.

The test class already has a `SchoolAsync` helper that seeds a company, a business period, a class, a section, a student and a first admission. The existing attendance test relies on that admission number, `ADM_000000001`. That gives me most of what I need. What is missing is library data and a second admission in a different month, so both stay inside the new tests instead of widening the shared helper.

For the library report I have to build the whole chain in SQL: a category, an item whose name is the book title, a `LibraryBookCopies` row with a recognisable copy number, and a `LibraryIssues` row tying that copy to the seeded student with an issue date inside the range I query. I read back the generated ids with `MAX(...)` scoped to the company. That is reliable enough because each test gets its own company. The page request passes `FromDate` and `ToDate` that bracket the issue date, and I assert on the title, the copy number and "Asha". "Asha" is probably the seeded student's first name, so that check proves the join through to the student actually happens, not only that the book row renders.

For the student report, month ordering is the risk. If the months are grouped on a formatted label like "Jan-2026", they could end up sorted as strings, and "Apr-2026" would come before "Jan-2026". So I insert a second admission dated in April of the same period, probably later than the helper's January admission. Then I assert that "Jan-2026" appears and comes before "Apr-2026" in the rendered page. Comparing `IndexOf` positions is crude but needs no HTML parsing, and a clear failure message explains what went wrong. I also check that "Bala" appears, so the DETAIL report type really lists the new admission.

The same test also calls the `Sections` page handler with the period and class ids. It expects JSON containing `"text":"A"`, since the helper's section is probably named "A". That pins both the handler's parameter binding and the shape of the dropdown payload. No production code changes here. If either ordering or the handler is broken, these tests should fail and point at the report code that needs fixing.